The hook-placement code in this edit command is hard to follow because its working variables have opaque names such as xyzw2, vecSet1, vecSet2, num2 and num3. Anyone maintaining it has to trace each value back to where it comes from before they can tell what it holds: a hole position, the area balance point, the direction point, a thickness offset, or a tree node ID. The local variables should get names that say what they mean. Behaviour, output and undo handling must stay exactly the same. This is a readability cleanup only.

The block loops over the polygonal holes in ws3 and reads each hole's position with NODE_MovementGet. It places a "CNC_Loch_Polygonal" unit offset from xyzw, using X and Z as the in-plane coordinates. After computing the solid, it takes the area balance point of the resulting MBaseObj. It then builds a second point 25 units higher in Y to fix the component's direction. When the filter number is 0x290a, it adds half of thickness times location and swaps Y and Z on both points. Next it finds any existing "Haken" node and deletes it, places a new BORING component as "Haken", computes its solid, adds the tessellated object, and records a partial undo for that hook subtree.

The logic itself looks sound, and the existing comments already explain the intent. What hurts is the naming. xyzw2 is really the hole's position. vecSet1 and vecSet2 are the balance point and the direction point. num2 is a thickness offset. num3 is a tree node ID that first holds the found hook and is later reused for the newly placed hook. A reader has to re-derive all of that at every use, and num3 is the worst case because it is reassigned partway through.

I'll rename them to holePosition, balancePoint, directionPoint, thicknessOffset and hookTreeID. I considered splitting hookTreeID into two variables, one for the existing hook and one for the new one, since the code's reuse of num3 suggests those are different roles. But both values are the ID of "the hook node under this node", and one name reads naturally across the delete and place steps. Splitting would also add a declaration without making anything clearer. Keeping a single variable also makes this a pure rename with no change to the order of evaluation. I'm also leaving xyzw, ws and ws3 as they are for now. They are declared above this block, and renaming them would reach beyond the part I'm touching. They probably deserve a later pass.

Edge cases are about making sure the rename is complete and exact. The -0x1 sentinel check has to use the renamed variable. Inside the 0x290a branch, both reassigned points must read their own previous values, so balancePoint is rebuilt from balancePoint and directionPoint from directionPoint, with no mix-up between the two. The undo call passes the ID twice, and both arguments must become hookTreeID. Constants such as 25.0, 0.5, -4.0 and 5.0 stay untouched.

Nothing outside this method should need to change, because these are all locals. I'll still check that no other local in the method already uses one of the new names, which would cause a shadowing or redeclaration error. A build will catch that anyway.

For tests, the behaviour to pin down is the placed hook's position and direction for a plate with filter number 0x290a and for one without it. A test should also confirm that a pre-existing "Haken" is replaced rather than duplicated. Finally, an undo after placement should restore only the hook subtree. If any of these already has coverage, it should pass unchanged.